When a unit's type changes in the TMEM configurator view, its icon is redrawn at the full size of the source bitmap, not at a third of its size like the other icons. Changing the unit type should keep the icon at its normal, consistent size.

In the update path, when IsUnitTypeDirty is set, the icon's texture is rebuilt straight from GetBitmap(UnitType). That is the unscaled bitmap, so the icon grows after any type change. The existing comment even says so: after a change the icon is no longer at a third of its size. The icon already carries the size it should have in icon.Size. The simplest fix is to scale the bitmap to that size before it becomes the Texture, using the System.Drawing.Bitmap constructor that takes a source image and a size.

I would rather do that than touch how the sprite is drawn or scaled at render time. The icon size is probably set up once when the sprite is created, and resizing the source keeps the texture in line with that. The scaled Bitmap is a new GDI object, and neither it nor the old texture is disposed here, so that lifetime needs a look. The dirty flag is still cleared afterwards. A test should check that after a type change the new texture has the same dimensions as icon.Size rather than the raw bitmap's.